Mapping a DataTable to model objects fails completely as soon as any column holds a NULL, or when a matched property is nullable (for example int?). A single such value shouldn't abort the whole map. NULLs should leave the property at its default, and nullable properties should receive their values normally.

For each column, the mapper takes the first property whose name matches under SimilarNames. It then calls Convert.ChangeType on the cell, passing the property's declared type as the target. That breaks in two ways. First, a DBNull cell can't be converted to most types. Second, ChangeType can't target a Nullable<T> such as int?. Either failure throws out of the loop and loses the whole result list. I'll skip the assignment when the cell is DBNull.Value, so the property keeps whatever the constructor left. I'll also convert to Nullable.GetUnderlyingType(PropertyType) when it isn't null, and otherwise fall back to the declared type. SetValue then boxes the result into the nullable property without trouble.

I'm skipping NULLs rather than assigning null explicitly so the property keeps whatever the constructor left. The fallback also keeps reference-type and string properties behaving as before. I'll reword the existing comment to describe the new behaviour. Tests should cover a NULL in a non-nullable int column, which should end up as 0. They should also cover a NULL in an int? column, which should stay null, and a non-NULL value in an int? column, which should carry its value.